The shared enums are missing several names that other code already refers to. Client-side failures for bad data, UI control problems, message errors and common user network logic have no error codes, and neither does a clan authority mismatch. Util's offline and bot deathmatch checks use mode names that do not exist, and no local push id exists for the first troop-dispatch factory. The missing names need to exist so the project builds again.

Right now `eErrorCode` jumps from `ERR_CLEAR_USER_TOKEN` (-2) straight to the item-selection codes starting at -31. The clan block stops at -729. `jalvoLiaMode` ends with `Count` right after `AI_Team_DeathMatch_Mode`, and `eLocalPushIDs` ends with `Max` after `Dispatch_3`. The callers I'm bringing in use names that none of these enums define, so the build fails.

For the error codes, I'll put the four client-only values at -3 through -6, inside the unused gap below -2. The clan mismatch code takes -730, the next value after -729. All of these fit in `short`. `ErrMessageMsg` and `CommonUserNetLogic` break the `ERR_` naming pattern, and it's unclear why, but callers spell them that way. For the mode names, I won't add new modes. I'll add aliases placed after `Count`, each set equal to an existing AI mode, so `Count` keeps its value and any loop bounded by it is unaffected. The Demolition-to-`Normal_Individual_AI_Mode` and Sniper-to-`AI_Team_DeathMatch_Mode` pairings are my best reading of what Util's checks mean and probably need confirming. The push id goes after `Max` with an explicit value of 20001, so `Max` does not move. I still need to check that 20001 does not collide with ids scheduled elsewhere.

Aliases have two edge cases. A `switch` cannot have case labels for both an alias and its original, and `ToString` on a value with two names may return either one, so I need to look for switches and string-based lookups on `jalvoLiaMode`. Separately, I'm trimming unused `using` directives in another file. A test should confirm the build succeeds, check that `Count` and `Max` keep their values, and check that each alias equals its intended mode.